In the sans-tirage check, the lists returned by SpatialisationUtil.TraitementsDisponibles have misspelled names ("Positiosnnes") whose meaning reverses what the first list holds. As a result, the completion test reads as "nothing positioned". The names should say what each list holds, matching the other callers, so the check can be trusted.

For a bloc with no randomisation, the visitor calls SpatialisationUtil.TraitementsDisponibles and sets Complete when the first out list is empty. That list is called traitementsPositiosnnes, and the second is traitementsNonPositiosnnes. Both names are misspelled. The first name also suggests the bloc is complete when no treatment has been positioned, which is the opposite of the intent. The recap code treats the same first list as the count of remaining treatments ("Traitement(s) restant(s)"), so it really means treatments still available. Complete therefore means nothing is left to place.

I am only renaming the locals: traitementsDisponibles for the first list and traitementsSpatialises for the second. This matches the naming I am applying in the other visitor and in the recap. The call, the argument order and the Count == 0 test stay as they are, so behaviour does not change. A test should confirm that a sans-tirage bloc is Complete exactly when the first out list is empty, and that it is not Complete while any treatment remains.